The game's GameControl scripts, and some other scripts such as LaserRay, no longer build cleanly in the current Unity editor. Every button click, jump and entry sound is played through the old per-component `audio` shortcut, reached through an AudioSource. The editor rejects or warns on these calls, so the project cannot be upgraded. The sounds should play exactly as they do now, with the same mute behaviour, through the supported AudioSource API. While the audio calls are being fixed, the noisy scroll-position arithmetic in the level-select and rescue screens should be tidied. The pages the scroll view jumps to must not change.

This partial GameControl file plays sound in about a dozen places: the Rescue and Next buttons, retry, return to menu, and the four jump directions. It does so with calls like `ButtonClickSound.GetComponent<AudioSource>().audio.Play()` and `Player.transform.GetChild(1).GetComponent<AudioSource>().audio.Play()`. Every call fetches the AudioSource and then goes through the `audio` property that Component exposes. That property is the old shortcut to the sibling AudioSource. Newer Unity versions probably mark it obsolete and turn its use into a compile error, and that is what blocks the upgrade.

The `.audio` hop does nothing useful. Once `GetComponent<AudioSource>()` has run, the `audio` property returns an AudioSource on the same GameObject, which is the same component. So the fix is to call `Play()` on the AudioSource that GetComponent already returns. I don't want to add cached AudioSource fields or a helper here. That would change when and how the components are looked up, and this change is only meant to remove the deprecated access without touching behaviour. The existing `isSoundOFF` and `gameState` guards around each call stay exactly as they are.

The same pattern appears in the other GameControl partials and in LaserRay. There it covers more than `Play()`: the `mute` assignments on ButtonClickSound and InGameSound also go through `.audio`. All of those need the same edit, or the project still won't compile. Since I'm already in those files, I'll also drop the redundant `.gameObject` before `GetComponent` on Ten, Player1, MaincubeUI and FirstMsg, and before `transform` in LaserRay. Those are equivalent forms and only add noise. Any further files that use the `audio` shortcut still need a look before the upgrade is finished.

In this file, the scroll logic sets `scrollPosition_Flappy_Bird.x = 0` and then does `+= (0)`, `+= (970)`, `+= (1928)`, `+= (2892)` or `+= (3044)`, depending on the record band. The `+= (0)` is a no-op, so it goes. The parentheses around the other constants are pointless, so I'll remove them. I'll keep the reset to 0 followed by `+=` rather than folding it into a single assignment, so the page offsets stay easy to compare with the existing comment about bands of six characters.

I'm deliberately leaving the control flow alone. The band boundaries stay as they are: 0 to 5, 6 to 11, 12 to 17, 18 to 20 and above 20 in the first block, and 1 to 6 through above 21 in the second. The structure also stays: the first band is a standalone `if`, followed by an `else if` chain guarded by `scrollAdd`. Because the first branch sets `scrollAdd` to true, the later conditions already short-circuit, and moving the cleanup any further would risk changing which page is chosen. The `scrollAdd` and `scrollAdd1` flags are untouched.

To verify, the project should compile without the obsolete-member errors. In play mode, every button should still click when sound is on and stay silent when `isSoundOFF` is set. The jump sound on child 1 and the entry sound on child 0 should still fire. The laser death and bubble sounds should still play. The scroll view should land on x = 0, 970, 1928, 2892 and 3044 for records in the corresponding bands, including the boundary values 5/6, 11/12, 17/18 and 20/21 in the first block, and 6/7, 12/13, 18/19 and 21/22 in the second.